The main form's test suite has no coverage for moving appliances, one of the main things users do in the browser. Today nothing checks that dragging an appliance in the tree onto another room actually moves it and saves the new room to the database right away. Nothing checks either that an archived appliance can be brought back from the archived view with "Move to current data" and then saved. These scenarios (A3 and A4) should be pinned down by an automated test so that regressions in drag-and-drop or unarchiving get caught.

The existing tests in this class drive the MainForm through helpers: Start, Click, field and node, plus a TestDatabase fixture that can Store appliances and hand back a Filled BrowserDataSet. I can reuse all of that. For setup I store three appliances. KT-1 goes in Kitchen, PC-2 and OLD-3 in Office. Then I mark OLD-3 archived by setting Archived = 1 on its row in a filled dataset and calling Update. That way the archived view has exactly one item to work with, and the Office node exists as a drop target.

Drag-and-drop is the awkward part, because a real mouse drag can't run in a unit test. The TreeBrowser probably works out the target node from the drop point, so I build a DragEventArgs whose screen coordinates fall a couple of pixels inside the Office node's Bounds, converted with PointToScreen. The data object wraps the KT-1 node. I select KT-1 first in case the handler reads the current selection. Control.OnDragDrop is protected, so I call it through reflection. Scenario A3 says the move is saved at once. So I don't assert on the tree; I re-read a fresh Filled dataset and check that KT-1's PremisesName is now "Office". That catches a move that updates the UI but never persists.

For A4 I switch views through loadArchivedDataToolStripMenuItem_Click, select OLD-3, and trigger moveToCurrentDataMenuItem_Click. The appliance should leave the archived tree at once, so I flatten every node with the existing all helper and check that no node reads OLD-3. Only after saveItem_Click do I check that OLD-3 shows up in a freshly filled dataset. The form is closed at the end, and the database is cleaned up by the using block.